Code that picks an exchange-rate field by the configured rate setting refers to setting values under names that differ from file to file, and the solution probably no longer builds. References should agree on one naming so the rate lookup compiles and works the same everywhere.

The controller switches on the DovizKurAlani parameter. It maps Rates1 through Rates4 to kur.RATES1 through RATES4, and any other value throws an InvalidOperationException asking the user to check the currency-type field setting. Other managers spell the same members differently, some as Rates1 and others as Kur1. So the enum's real member names are probably Tur1 to Tur4, and the stale references are what break. I am renaming the references rather than adding aliases to the enum. Aliases would keep two spellings alive and let the drift come back.

The mapping has to stay one-to-one in order: Tur1 gives RATES1, through Tur4 giving RATES4. The fallback throw stays as it is. The same sweep covers the manager switches and the other renamed members, such as DovizTuruSatirlar.RaporlamaDovizi and VarsayilanMalzemeTuru.SecimYok, and any remaining references elsewhere still need a look. A test should check that each of the four values returns its matching RATES field and that an undefined value throws.